The UI screens still refer to the old `DNCAnalytics` type for item IDs, quest results, quest screens, Facebook login screens and free-booster types. The analytics layer has moved to a differently named class, so these references no longer match it. Every screen should reference the current analytics type, so the project compiles and keeps reporting the same item, quest and booster events under the same IDs.

This starter-package screen uses `DNCAnalytics.ItemId.StarterPackageBundle` in three places. It passes that ID to `MonetizationSelectItem`. Its `ToString()` builds the "PROMO_PACKAGE_BOUGHT_INSTANTLY_" persistent-storage key. In the verify callback, only when `AnalyticsManager.IsReleaseBuild` is true, it passes the ID to `MonetezationGetItem`. That callback then checks the key, probably to decide whether the purchase is reported as instant. The analytics type is now `PELRODORAnalytics`, so I repoint each use at it. The same applies to the bundle, heart store, quest, HUD and tile-handler screens. The HUD currently uses a namespace-qualified `FenvoVan.DNCAnalytics`, so I switch it to the plain name like the others. In the heart store, the friend-heart tracking goes through `AppsFlyerUtil.TrackRequestHeart()` instead of the `DNCAppsflyerAdEventTracker`.

The point I care about is the storage key. It is built from the enum member's `ToString()`, so the new enum has to keep member names such as `StarterPackageBundle`. If a name changed, the strings sent to analytics would change too, and existing flags would no longer be found. I still need to check that `PELRODORAnalytics.ItemId` matches those names. I also need to search for other `DNCAnalytics` references that are not touched here. A test should pin down that the key and the item-ID strings come out unchanged.